The static Country GeoIP facade has fallen out of step with the shared GeoIP lifecycle it forwards to. Several of the shared members it calls have been renamed or reshaped, so the facade no longer matches them. It also carries a long tail of internal one-line forwarders: string helpers, stamp sorting, logging, storing, stopping, gzip checks and more. These only mirror the shared instance and make every rename ripple through. I want the Country facade trimmed to the entry points that are actually needed, kept in line with the ASN facade, and building again, with no change to its public API.

Today the Country facade delegates almost everything. One group of internal forwarders goes to static helpers on GeoIpDatabase: JudgeBuild, StoragePathErrorString, StatusFolderString, DestinationDirectory, TryReadTimestampAsync and IsGzipAccepted. A second group goes to the shared Instance: Abbreviate, SortedByNewerStamp, EvaluateUpgradeFile, ApplyUpgrade, both LogCountryAvailabilityLevel overloads, StoreDistributionFile, Stop and Reset. The public surface sits alongside these: RefreshAsync, Start, TraceDistributionRefusal, the distribution response writer and the stored-build description. That public part is what the web layer really uses.

The problem is that the shared lifecycle has moved on. The usability check is now GeoIpDatabase.IsUsable. Evaluating a file is now Instance.DescribeDatabase, installing a candidate is Instance.Install, and the test reset is Instance.ResetForTest. Every forwarder that points at an old name breaks. The ASN facade is being brought in line the same way. It drops its Refresh and Stop wrappers, and its Reset now calls ResetForTest.

I could re-point every forwarder at whatever its target is now called. That would keep a mirror that has to be edited by hand on every rename, which is exactly the cost I want to stop paying. So I keep only the internal members that add something. JudgeBuild stays, forwarding to IsUsable. EvaluateUpgradeFile stays because it narrows the candidate to this edition's Build. The cast holds because the shared lifecycle builds candidates through Edition.CreateBuild, as the comment says. ApplyUpgrade stays, taking a typed Build and calling Install. Reset stays, calling ResetForTest. The rest go: Abbreviate, SortedByNewerStamp, StoragePathErrorString, StatusFolderString, both LogCountryAvailabilityLevel overloads, StoreDistributionFile, DestinationDirectory, TryReadTimestampAsync, IsGzipAccepted and Stop.

I also mark the class partial, matching GeoIpAsnDatabase. That probably lets edition-specific or test-facing pieces live in a separate file without bloating this one, though I still need to check what, if anything, goes there. The public methods keep their signatures and targets: RefreshAsync still goes to Instance.RefreshAsync, Start to Instance.Start, and TraceDistributionRefusal to Instance.TraceDistributionRefusal.

The removed forwarders are internal, so their callers are most likely tests or other code in the same assembly. Those still need a look. Each caller has to reach GeoIpDatabase or the shared instance directly, under the new names. A caller of the old Stop has to decide whether it really wants ResetForTest instead. Since Reset now resolves to ResetForTest, a test that relied on the old Reset should be checked to confirm it still gets the state it expects. The lazily read Instance declared after FILE_PREFIX is untouched, so initialization order is unchanged.

Tests should pin a few things down. JudgeBuild must give the same verdict as GeoIpDatabase.IsUsable for a usable build, an unusable build, and a null config. EvaluateUpgradeFile must return a candidate typed as this edition's Build, or null together with diagnostics for a bad file. ApplyUpgrade must make the candidate the current build. Reset must leave the facade in the same state for the next test. The public RefreshAsync, Start and distribution paths should behave exactly as before.